Command handlers return results through several spellings of the same outcome in CommandReturnCodes, such as CANCEL and CommandCancelled for cancel, or FAILED, NOT_OK, EFailed and Fail for failure. Callers compare against one spelling and can miss another. Every handler, including this import handler, should use one name per outcome.

In this handler, cancelling the overwrite question returns CommandReturnCodes.CANCEL without opening the file dialog or setting the command's result. The import path starts with commandReturnCodes set to FAILED, and that value is stored on the command when the file selection is empty or cancelled. Across the project the same outcomes appear under other spellings. The export path checks against EException, and the new-interface dialog compares against Fail. So whether a check matches depends on which alias the producer picked, unless the aliases share numeric values, which I still need to confirm. I am switching to Cancel and Failed here, matching the other handlers, rather than adding more aliases or mapping between them.

The control flow stays as it is. The overwrite cancel still returns before the file dialog and leaves the command's result unset, and the empty selection still yields a failure stored on the command. Every caller that compares against the old names still needs a look, along with any remaining uses elsewhere, before the duplicate members can go. A test should pin down that the overwrite cancel returns Cancel with the command's result unset, and that an empty import file name returns Failed and records it on the command.